A swipe across a food object does not cut it. The input controller sends a "Split" message carrying world-space cut planes, plus the swipe line and a position, but the split object has no handler for it, so nothing happens. A swipe should cut the object where the player drew. Pieces should then be measured and placed as usual. A swipe that misses should leave the object untouched.

Today SplitObject has PostSplit, which takes a hashtable with "objects" (the pieces), "line" and "position", measures each piece's volume and reparents it under the shared root. Nothing turns the input's planes into pieces, though. The slicer behind SplitObjectController's TurboSliceObject works in the object's mesh space and wants a plane as a Vector4. So I need a Split(Hashtable) receiver that reads iHash["objects"] as Plane[] and converts each plane before cutting. For the point, I take -normal·distance as a point on the world plane and run it through InverseTransformPoint. The normal needs more care, because a normal does not transform like a direction under non-uniform scale. I inverse-rotate it and multiply by lossyScale, then normalize. The w component is then -dot(localNormal, localPoint). Mapping the plane once is cheaper than carrying mesh vertices into world space.

There can be several planes. The first one that returns pieces hands them to PostSplit, forwarding "line" and "position" unchanged, and then I return. After a cut the original is probably gone, so I also stop if gameObject.active is false. If splitByPlane returns null or an empty array, I try the next plane. Tests should cover a rotated, non-uniformly scaled object cut by a known plane, a plane that misses, and several planes where only the first hit cuts.